The shared static flags used by the camera and shooter scripts have meaningless names: handler, buttonRelease1, buttonRelease2, once. Anyone reading the code has to trace every use to work out what each one means. Give them names that say what state they track, without changing any gameplay behaviour.

Here is what each flag actually tracks. In cameraScript, handler is set to true when Input.mousePosition falls inside blockArea, so it records that the pointer has entered the block area. In shooterScript, buttonRelease1 turns true in the power-charging branch, while isShot is true, buttonRelease2 is false and GameTime is at least 1. That means the shot button is being held. buttonRelease2 turns true in OnTriggerExit, which is the release. once is set after AddForce and cleared in Update when the ball slows to 1.3 or below, so it marks a shot in flight. The new names are blockAreaEntered, buttonHeld, buttonReleased and shotUnderWay.

These are public statics, so every reference in both scripts has to be renamed together. That includes the pointerHidden check in cameraScript that reads shooterScript.buttonRelease2. Other scripts or inspector bindings may also touch these flags, and that still needs a search. Nothing should change beyond the names. A test should confirm that charge, release, stop and reset happen in the same order as before.